Framing a wall does not yet write its members' module parameters (FM Module Type and Mark). The test that exists only gets the FM start flag after calling the module writer by hand on the studs. When the frame command runs, the module marks should follow the host's mark. The studs should form the wall's module, and each frame end should form its own module, together with the noggings that lie fully inside its join block. A custom join should carry its module type. Without this, members have no module marks, and flags that depend on those marks, such as FM start, never get written.

Right now this class only answers a yes-or-no question. NoggingManagerShouldBeInModuleWithFrameSide gathers the nogging manager's segments that have profile curves and returns false if there are none. Otherwise it checks whether the start and end points of every segment fall within the block of either the left or the right frame end. IsInsideEndBlock works along the frame's LeftToRight direction. Nothing in this class writes a module for an end. The frame marker sets framing marks per stud type and stops there, so the frame ends and their noggings never get a module mark.

I need a writer that walks each frame end. For each end, it collects the end's beams and the beams of every nogging manager that sits wholly inside that end's block. It then writes them all as one module. The mark comes from FmModuleWriter.GetFrameEndSegmentFmModuleMark(end, wallMark), and the test expects values like "F L W1" and "LI R W1". The module type comes from CustomJoinFmModuleManager. It gets the end's ConnectionConfig.CustomConnection only when end.IsCustomJoin(), and null otherwise, so a non-custom join gets no module type. To avoid duplicating logic, I'll split the existing predicate into a per-end test, IsInModuleWithEnd, plus a shared GetEnds. The old public method then becomes an Any over the ends, with the same behaviour. That matters because something else probably uses it to keep these noggings out of the generic nogging module.

There are edge cases. An end with no ProfileCurve is skipped in both paths. A manager that is null or has no segments with profile curves is never in any end's module, which matches the old early false. A nogging manager spanning both ends, or partly outside them, belongs to neither. For the noggings I take GetNoggingManagers(true, true, true), the same set FrameMarker iterates. I still need to check that end.GetAllBeams returns a mutable list that is safe to extend, since I AddRange onto it.

In FrameMarker, after the per-stud-type marks, a SetFmModules step builds one FmModuleWriter with the document and the parent host's mark. It writes the studs, T joins, additional vertical blocks and noggings, and then calls the frame-end writer last. Order matters here: the frame ends are written after the general nogging pass, so their marks win for the noggings inside their blocks. The whole step sits in a try/catch so that a failure keeps the modules already written. I'm accepting that a failure here stays silent.

The test should give W1 the mark "W1" and run the frame command, asserting success. It then checks that a stud gets "W1", the start end member gets "F L W1", and the far end member gets "LI R W1". After that it calls NoggingUpdaterUtils.SetAdditionalParameters on a segment with FM_START and expects the flag to be 1, with no manual module writing. This proves the command itself numbers the modules.